The tiles showing unuploaded record counts and remaining certificate numbers are updated from background threads, and this is unreliable. Setting the tile text off the UI thread can fail or misbehave. Two refreshes that run together can leave older numbers on screen. When an exchange-file folder holds no files, the tile keeps showing the previous count instead of zero. After paper numbers are downloaded, a failure reading the remaining count is not shown to the user. The tiles should always show the current counts, be updated safely, and report errors to the user.

Right now `GetUpdateInfo` runs on a worker thread. The comment on the counters says as much. It reads the exchange file lists and the `CDJY_Reg` data, then writes `tileUpdate.Text` and `tileDownload.Text` directly. Nothing stops two calls from overlapping. Each call assigns the shared counters `SellQuarAmount`, `SellQuarrExAmount` and `KillQuarExAmount` and then formats them. An overlapping call can therefore mix values from two refreshes, or finish first and have its text overwritten by an older one.

The count guards cause a separate bug. For both exchange counts, the assignment only happens when the array is non-null and its `Length` is greater than 0. If a folder goes from having files to having none, the old count stays. The comment even calls this out as intended. What a user wants to see is 0. I'll compute both counts every time: when the array is null the count is 0, and otherwise it is the number of file names starting with "N". An empty array then gives 0 naturally.

To keep refreshes from interleaving, I'll make the whole body of `GetUpdateInfo` run one call at a time by locking on `localData`, which the class already holds. Inside the lock I'll build the two strings and then hand them to the UI thread. I'll do the hand-off with `itemPanel1.Invoke` and not with `BeginInvoke`. `Invoke` blocks until the UI thread has applied the text, so the order in which tiles change matches the order in which refreshes ran, and the last refresh wins. With `BeginInvoke` the lock would be released before the text was set, and that ordering guarantee would be lost. I go through the panel because the tiles are probably items hosted by `itemPanel1`, not controls with their own `Invoke`, and the panel owns the UI thread they live on. One thing still needs a look: holding the lock across `Invoke` is only sound if nothing on the UI thread ever takes the same lock on `localData`. Otherwise the UI thread and the worker would wait on each other.

The existing `catch (SystemException ...)` around the body stays as it is. The `Invoke` call sits inside that try, so an exception thrown by the UI delegate is handled the same way as any other refresh failure.

The same problem shows up at the end of the method that downloads paper numbers. After the `UpdatePaper` try/catch, it sets `tileDownload.Text` directly, and the comment says an exception from `GetPaperAmount` goes to the AppDomain handler. That is inconsistent with the catch just above it, which shows the message with `MessageBoxEx.Show`. I'll wrap this step in its own try. Inside it I'll build the text, marshal the assignment through `itemPanel1.Invoke`, and show any exception the same way. It still runs whether `UpdatePaper` succeeded or failed. I'll update both comments so they describe the new behaviour, including the note on the counters that they are now written one thread at a time.

A test should pin down several things. First, with the kill and sell exchange lists null or empty, the update tile shows 0 for 产品换证 and 检疫换证 even after an earlier refresh showed non-zero counts. Second, calling `GetUpdateInfo` from a background thread updates both tiles without a cross-thread error. Third, two concurrent refreshes leave the tile text matching the later one. Finally, when `GetPaperAmount` throws after a download, the user sees the message instead of the exception escaping to the AppDomain handler.